The bar-building loops that trace the price chart from tick data are hard to follow. High, low, open and close live in one-letter or unclear variables (o, a, c, accu), and the closing-tick index and the bar and tick times are called hter, hter2 and hter3. The trace button's click handler is misspelled btnTraceGrah_Click, and a comment repeats the typo. I want every name to say what it holds and the handler spelled correctly, with the charts coming out exactly as they do now. Anyone checking the OHLC columns currently has to decode each letter first.

The method walks the tick arrays and, in "ticks" mode or in the time modes, groups ticks into bars. At x == 0 it sets o, a and c from bid[i]. After that, a and c follow Math.Max and Math.Min of bid[i - 1], because the tick that closes a bar also opens the next one. When a bar closes, hter becomes i - 1 and accu becomes bid[hter]. The row added to pointsTable is date, a, c, o, accu, and the binding reads that as high, low, open, close. So a is the high, c the low, o the open and accu the close. Nothing in those names says so, and "accu" suggests an accumulator, which it is not.

The time branch is worse. hter2 is the start time of the current bar, and it is reset from datetime[indice] when a bar closes. hter3 holds two things in turn. First it is datetime[i], used to compute deltaTime against hter2, in milliseconds for secondes, minutes and heures and in days for jours. Then it is overwritten with the next tick's time, or the current one on the last tick, and tested against datefintrace. I plan to rename hter2 to barStart and hter3 to tickTime and keep the reuse as it is, since changing that logic is outside this task. hter becomes iclose, which matches the name the other tracing method is getting.

I rename rather than restructure. I could pull the OHLC state into a small struct or merge the two nearly identical branches, but that would change control flow in code whose exact bar boundaries the chart tests depend on. A pure rename keeps the behaviour identical and makes review trivial. I keep the initial values where they are. closePrice starts at 10000 and lowPrice at 0, which reads oddly. But open, high and low are all set at x == 0 before they are used, and closePrice is always assigned before it is written to a row, so the starting values never reach the output. I leave them alone rather than appear to fix something.

For the handler, btnTraceGrah_Click becomes btnTraceGraph_Click. The designer wiring on btnTraceGraph.Click has to follow, or the build breaks. The comment that says interval is set in btnTraceGrah_Click needs the same fix. The UI tests call Ui.Click(form, "btnTraceGrah_Click") by string, so the compiler will not catch them. Every such string needs updating, or those tests will probably fail when they run. I should search the project for any other mention of the old name.

The sibling tracing code gets the same treatment at the same time. In the equity trace, X becomes Last. In the other price trace, the running maximum was held in closePrice while the close sat in hightPrice, and those get straightened out there too. There the stray Trd field and the unused dtemp go as well. The names should line up across all of them: open, highPrice, lowPrice, closePrice, iclose.

The existing chart tests are the real check. For both tick-count and time bars, in candlestick and line mode, they should pin the exact date, high, low, open and close of each bar, including the last bar at the end of the data and at datefintrace. The tests must reach the handler through its new name. A run that still produces the same series proves nothing changed but the names.